Messages raised by the KE check, such as "definition colour without connection symbol", are currently classified as generic validation errors. That puts them in the same category as all other validation findings, so they cannot be told apart, grouped or handled as KE-check results. These messages should carry their own KE-check classification. Each one should also state explicitly how it is flagged, rather than relying on whatever the base class assumes when no flag is given. All constructor overloads of a message must behave the same way.

KEC_DefinitionColorWithoutConnectionSymbolFoundMessage has three constructors: one with a single query and an optional position, one with a query list and one position, and one with a query list and a list of pin positions. All three pass EvidenceMessageKind.ValidationError and the KECheckMessageKind to the EvidenceMessage base. They use the two-argument form, so the base's third, boolean parameter falls back to whatever the base supplies. KEC_UnknownModuleTypeMessage already passes that flag explicitly as false, so the base clearly accepts it.

I want these messages to report the KE-check kind of EvidenceMessageKind instead of ValidationError, and to pass true for the flag in every overload. The alternative would be to keep ValidationError and let consumers filter on the KECheckMessageKind. But the evidence kind is the field that callers probably group by, so changing it at the source is cleaner. I pass the flag explicitly and do not rely on the base default. That way the intent is readable, and a later change to the default will not silently alter these messages. I still need to check what the two-argument base call defaulted to, to confirm whether true changes behaviour or only makes it explicit.

The same edit applies to the sibling KEC messages: S0RowContainsData, NoCarriageDirInS0Row, InvalidSymbolInRepeatRowOfSegment, InvalidDataInControlColumn and InvalidDrawingWidthOfDrawingModule get true, and UnknownModuleType keeps false. Pin handling, context, queries and DevelopmentMessage text stay as they are. Code that filters on ValidationError to collect these findings still needs a look. A test should build each overload, including a null position and a null pin list, and assert the new kind, the flag value and the unchanged pin count.